A skill button's cooldown can fail to finish. When a cooldown ends at time zero, for example a zero-length cooldown started before any game time has passed, the text is never cleared and the completion callback never runs. Every cooldown should end, clear its text and report completion exactly once.

Right now `Update` uses the end timestamp itself to decide whether a cooldown is running: it returns early when `_cooldownEnd <= 0f`, and it resets the timestamp to zero when the cooldown ends. `Cooldown` sets `_cooldownEnd = Time.time + cooldownTime` and then calls `Update`. If `Time.time` is 0 and `cooldownTime` is 0, the end time is exactly 0. `Update` then treats the button as idle and returns early. `CooldownText` keeps its old value and `_onCooldownComplete` never fires. This happens in a test harness where no frames have run, and probably also at the very start of a battle.

I'll add a separate `_isCoolingDown` flag. `Cooldown` sets it to true and the completion branch sets it to false. The timestamp then only stores when the cooldown ends. Clamping a zero end time to some small value would only move the edge case somewhere else. The callback is still read and cleared before it is invoked, so it runs only once. Starting a new cooldown replaces a pending callback; it does not fire it. Anything else that reads `_cooldownEnd`, such as `CheckSkillCoolDown`, still needs a look to confirm it does not rely on the zero sentinel.

A test should do two things. First, start a 10-second cooldown and check that the text reads "10". Second, restart it with 0 and check that the text is empty, the remaining time is 0, and the callback has run exactly once.